Generating and downloading a gateway configuration has several faults. Clearing resources wipes the whole flash, including the code of other engine threads that should survive. A failed variable-generation step is silently ignored. Two regions can end up with the same DALI group, and a region that fails grouping can be reported more than once. Temporary variables get names that clash with the saved shorts. One-button dimmers do not react to their events. When the first region is hidden, the UI description gets a stray comma. The goal is correct generated code and a correct, parseable UI description.

The first problem is in step2ClearResource. After it silences inputs and suspends the engine, it calls eraseFlashMemory from address 0 up to StorageInfo.FlashStorageSize. Its own comment says this covers every thread's code area. Only thread 0's code is regenerated here, so the other threads lose their code for nothing. I will ask the engine for getThreadConfigs(0) and erase only from its CodeStartAddress for CodeSize. If that config is null, I will return false instead of falling back to a full erase. Wiping everything when we cannot find the bounds is the exact behaviour I want to get rid of. I will also update the ordering comment at the top of the method so it no longer talks about erasing the whole flash.

Second, step3GenerateRegionAndInputVariables has its return value thrown away in two places: the combined run and step6GenerateCodes. So step6 goes on emitting code against variables that may be half built. I will make step6 return false when step3 fails, and fold step3's result into ret in the combined run. That means step3 runs twice and both results count. This is fine, because the step6 comment already explains it rebuilds the variables so the numbering stays current.

In group allocation, a region that finds a usable set of groups never adds them to allocatedGroups. That is probably how a later region can pick the same group. I will add regionGroups once DALIGroupNo is not -1, so a failed region reserves nothing. In the fallback path, ErrorGrouped.Add can run more than once for the same region, so I will guard it with Contains to make each region show up once in the report to the user.

The temporary variables have a naming clash. Today reserved_variable_count is overwritten with the next whole word, (count + 1) / 2, and that one value becomes both the #RGVAR_ name and the @RAM word. With 5 shorts the first temporary starts at 3, so its name matches a short that already exists. I will keep a separate temp_word for the RAM index and the RAMUsed entry. reserved_variable_count will go on counting from where the shorts stopped and give the names, and it will also be stored in ReservedAdditionTempVar. Both counters go up once per variable. I should check that nothing further down reads reserved_variable_count expecting a word index. It is no longer rescaled, so after the loop it holds the total variable count.

For the one-button dimmer, code0 comes straight from getInputEventCode and is then used to build the click and long-press comparisons. I will mask it with 0xFFFC00 before use. The low bits probably hold event-specific information that the branch adds back itself, so leaving them in makes the comparisons fail. I still need to check how the two-button branches handle this, to make sure the mask matches.

In the UI description, the comma before each region is decided by r > 0. Hidden regions are skipped, so a hidden region 0 followed by a visible region 1 puts a comma straight after the opening bracket. I will instead add a comma only when the last character written is '}', which means a previous region object has been closed. This indexes uiDesc.Length - 1, so I need to confirm the builder is never empty at that point. Tests should check these points. Only thread 0's range is erased, and a missing config returns false. Two regions get different groups, and a failed region appears once in ErrorGrouped. Temporary variable names do not clash with the shorts, and their RAM words start at (count + 1) / 2. A one-button dimmer's comparisons match its events. The description parses when region 0 is hidden.